When I pick a different design in the project and then close the program, the choice is lost: the next start shows the old design again. The selection should be kept in the user settings as soon as it is made. Separately, the page preview should hand the browser a path it can open on systems whose separator is not a backslash.

The cboDesign_NT selection handler leaves when SelectedIndex is -1, because LoadProject clears the selection when the project's design is not in the list. Otherwise it only calls Designvorschau. The design name reaches Usersettings only through Save_Project. On closing, that runs after the settings have already been saved, so a design picked just before closing never reaches the settings file. I will store it right in the handler with Usersettings.Designname(SelProjekt, cboDesign_NT.SelectedItem.ToString). The -1 guard keeps LoadProject's reset from writing anything. Moving the closing order around looks riskier than one extra write, and Save_Project can keep storing it too.

The browser preview has the same cause as the GDI+ loads. The browser opens the file itself, outside the runtime's path mapping, so it gets backslashes. I'll convert the filename before starting the browser. Since the helper is no longer only for GDI+, I'm renaming GdiPath to SystemPath and updating every caller, including the two Bitmap loads in this file. A test should select "modern", close the form, and find <Designname>modern</Designname> in the settings file. Another test should check that the chosen browser receives the project's index.htm path with native separators.